The managing-socket tests check only the bank transfer screens' query of a trade unit's cash in the systems under it. The cash balancing task screens also use the managing socket. They start a balancing task for an account and then query it. Neither step has any test coverage, so a broken request or a reply that never reaches UIClient would go unnoticed. We want a test that starts a balancing task the way the screens do, expects a successful reply echoing the request and showing the task running, and then queries the task back with the same settings.

Today the test class covers one path. It calls QueryUnderlyingAccountCash on the connection and reads the underlying account cash answer that OnProtoMessageArrived delivers. The cash balancing screens send two more requests through HttpChannel on the same socket: TwoMarketAccountCashBalanceInstrument to start a task, and QueryTwoMarketAccountCashBalanceTaskRequest to read it. Those two requests and their reports have nothing exercising them. I'll add a second fact to the same class, because it already gives me StartServer, a connection and the Wait timeout. The class summary also needs to list the two new requests, since it describes what the class covers.

The test follows the existing pattern. It subscribes to OnProtoMessageArrived with a ConcurrentQueue, and it spins with SpinWait until a message of the right type turns up. Filtering by type with OfType matters because both replies land in one queue. I start with request id 71 for account 5001, a start and end time, a diff threshold of 1000, an interval of 60, the start action, the self system, and an amount of 500. The TwoMarketAccountCashBalanceReport should come back successful, carry RequestId 71, and show its task in the running status. Taking Single on it also confirms that exactly one report arrives.

Next I query with request id 72 for the same account. The QueryTwoMarketAccountCashBalanceTaskReport's task should name account 5001, keep DiffThreshold 1000, and still be running. That shows the server stored what the start request carried, not just that it acknowledged it. The server behind StartServer probably needs to handle and answer both requests, and that still needs a look. If it doesn't, the spin waits simply time out and the asserts fail clearly.